The monthly statistics graph shows the wrong number of months when the selected date range crosses a year boundary. For example, November through February yields a negative or too-small count. The graph should cover every month in the range, however many years it spans.

GraphGetModelByMonth, the overload that takes strings, builds a filter query from the request and sets filterQuery.Count from the two month numbers only: DateTo.Month minus DateFrom.Month plus one. That is correct inside a single calendar year. Across years the year is dropped. A range from November one year to February the next gives 2 − 11 + 1, which is −8. A range from March to March of the following year gives 1 instead of 13. The other overload then builds the graph from that bad count.

The fix is to count months as (year difference × 12) plus the month difference plus one. The day of the month still plays no part, so partial months at either end count whole, as they do today. If DateTo comes before DateFrom, the count can still be zero or negative, the same as before. I probably need to check how GetSearchFilterQuery handles that case. Tests should cover a same-year range, a December-to-January span giving 2, a range of more than twelve months, and a single month giving 1.